In a faction feud match, the prep screen doesn't offer the player's own wrestlers who stand on their feud teams. The feud slot stays empty or can't be filled from them. Wrestlers on the feud teams who are not yet defeated should be flagged as in the feud while a feud is set up, and cleared otherwise.

The prep screen fills and keeps its feud slot from the wrestlers flagged InFactionFeud. Nothing sets that flag on the player's own WrestlerItems based on the current feud, so the slot has nothing to choose from. I'm adding a method to FactionFeudManager that walks the saved wrestlers and sets InFactionFeud. The flag goes on only when inFeud is true, the wrestler's form ID is found in curPlayerRoster, and that roster entry is not isDefeatedFF(). If curAllianceMatchup is null there is no feud, so every flag clears. Passing false also clears them all. That way a stale flag can't outlive the feud.

GameStateData.IsFactionFeud becomes a property with a backing field, and its setter calls this method. Marking then follows the match type without each caller remembering to do it. A test should pin this down: the lead feud wrestler fills the 1v1 slot, auto-fill picks the most talented feud wrestler, and a roster pick replaces it and is sent to the server.